In GenerateAvEdi, the list of rows that have AV status is named as if it held invalid rows. This misleads anyone reading or maintaining the EDI generation. The variable should be named for what it actually holds, with no change in behaviour or output.

GenerateAvEdi filters rows to those with a non-blank BoxStatus that trims and uppercases to "AV". It sorts them by StatusDate, returns "NO AV DATA FOUND" when none are left, and then loops over them to emit segments with an incrementing seq. The collection is called invalidRows, but nothing in it is invalid. These are exactly the AV rows the method is meant to emit. The comment above already says the filter only drops blank statuses and that sorting keeps sequence numbers following StatusDate. The name contradicts that and invites someone to "fix" the logic by inverting it.

I'm renaming it to avRows at its declaration, the emptiness check, and the foreach. I'm leaving the filter, the ordering, the early return and the per-row ContainerNo length check alone, so the output stays byte-for-byte the same. Any existing test on GenerateAvEdi output should still pass unchanged. It's worth checking that no other local in the method is already named avRows.